The converter extension methods that turn sizer-side values into database values still use the old member names: V_F, SLVC, Single_Phase, NoSafetyFunction, the long STO_/SS1_/SLS_ safety names, and CSA/IE2/UL certificates. Those names no longer match the current enum vocabularies, so the mappings are wrong or will not compile. Speed control mode, mains phase count, safety functions and product certificates should each map onto the matching current database values. Empty or unrecognised input should still give an empty or zero result, so stored converter data reflects what the user actually chose.

Today GetMatchingControlMethods switches over TechnologySpeedControlMode with V_F, SLVC, V_F_textile, FOC and ECO_Mode_Light, and returns lists such as SLVC plus SLVC_Advanced, or FOC plus FOCPM. Any other value gives an empty list. The mains-phase conversion maps 1 to Single_Phase, 3 to Three_Phase and 0 to _DC. Every other count falls to MainsPhasesDb.None. The safety conversion starts from SafetyFunctionDb.NoSafetyFunction and OR-s in sixteen normative flags. Two of them cross to differently named database flags, and one tests SafetyFunctions.None, which is true for every input if None is zero. The certificate conversion starts from ProductCertificateDb.None and handles CSA, IE2, IE3, IE4 and UL.

The domain and database enums have probably moved to a new vocabulary. Speed control is now described as frequency controlled, sensorless, or encoder-based (vector or servo). Mains phases are _1AC and _3AC. Safety functions are the short function codes such as STO, SLS, SDI, SS1t and SS1ar. Certificates are CE, ULR_CSA, CCC_CEL, EAC and KC. Nothing here lines up with the old member names any more. The named zero members also look gone, so I use default(T) as the starting and fallback value. Because that is the zero value, a result with no flags set still means "none".

The safety and certificate names now pair up one to one, so a name-based lookup or a plain cast is tempting. I keep the explicit per-flag table instead. The bit layouts of the domain and database enums are not guaranteed to match, and the old comments already insisted that the mapping is defined by this table and not by name similarity. An explicit table also makes the open question obvious: a new domain flag that has no block gets dropped. For speed control, the switch stays a many-to-many map. SpeedControlWithEncoder widens to vector, servo and the FW64 vector variant. SpeedControlWithEncoderVector gives vector plus FW64. SpeedControlWithEncoderServo gives only servo. Sensorless gives both sensorless variants, and the discard case still returns an empty list. The old check for the None safety flag goes away with the old names, so the always-true zero-flag block disappears.

On edge cases, phase counts other than 0, 1 and 3, including negative ones, still produce the zero value rather than an error. Safety and certificate input bits without a block are still not carried over. Some comments still mention NoSafetyFunction, None and "CSA together with IE3". Those need a look so they don't describe members that no longer exist.

The same partial class has the reverse conversions for fieldbus and motion control, and they need the same treatment. ASi, USS_ModbusRTU, CanOpen and IoControlled replace ANALOG, SINECPT, ETHERNET_IP and OTHERS. The motion control flags now collapse onto DriveControllerEpos or PlcBased, and the HashSet there already de-duplicates those. Several validation and utilization files end up with using directives they no longer need, such as Shared.CE.DomainServices.Commons and Shared.Converter.DomainModel.Records, and those should be dropped. Any other references to the old members still need checking across the project.

Tests should pin down the exact list for each speed control mode, including both encoder sub-modes and the empty list for an unmapped value. They should cover phase counts 1, 3 and 0, plus something like 2 and -1, which give the default. Each safety and certificate flag should be checked alone and in combination. A zero input should return the default value with no stray bits.